The TCP client connector's failover test is more trouble than it is worth. It needs a second loopback address, 127.0.0.2, which not every machine answers on. It also waits on fixed timeouts for connect attempts and failure counts. On top of that, it reads a server index from the "connected" event, and that index is being dropped from the event arguments. The test suite should build and pass reliably everywhere without this check. The remaining server-side TCP tests in the same test class should keep working unchanged.

Today the failover test starts a `TcpServer` on 127.0.0.2:15401 that sends "FriesMonitorView" to each client that connects. It then builds a `BrarovoTcpClientConnector` over two `ServerInfo` entries, one pointing at "127"/"1" and one at "127"/"2". It asserts three things: the connection lands on server index 1, exactly one failure with attempt number 1 comes first, and the message arrives. A second connector on port 15402, where nothing listens, must report attempts 1 and 2 and then stay quiet for 2500 ms. The whole test therefore hangs on a second loopback address being routable, on the connector's retry timing, and on `ServerConnectedEventArgs.ServerIndex`.

`ServerIndex` is going away, and the connector now raises `ServerConnectedEvent` with empty arguments. So this test will no longer compile. I could rewrite it without the index, for example by inferring the server from the received message. That would still leave the 127.0.0.2 dependency and the timing-based "no third attempt" window, which are the fragile parts. Deleting the test is the cleaner choice. Pinning failover down properly probably needs a seam to inject addresses, and that is a separate piece of work.

With the test gone, the `Brarovo.MessageChannel.Tcp.Client` and `Brarovo.MessageChannel.Tcp.Client.Client` usings probably have no other users in this file. I should drop them and confirm the file still builds. The `TcpServer` tests stay as they are, including the one that checks the disconnect event carries the right client id, so the `Common` and `Server.Server` usings remain. I also still need to check whether anything else in the solution reads `ServerIndex` before I rely on its removal.